The asset page has no summary sections for printers, Intune devices, OT components or network interfaces. A printer's page counts and toner levels, a phone's OS version and storage, an OT component's route and scan details, and the switch ports and interfaces tied to an asset cannot be seen. Each of these should render as its own section for a given AssetID, with the same content and report links the console shows elsewhere. The tests should pin down the rules people rely on: toner percentages and unknown levels, OS report links by asset type, and which asset types show an OT section.

Today a request for a Printer, Intune, Ot or Interfaces section of an asset has nothing behind it. The data lives in tblPrinters and tblPrinterToners, in tblIntuneDevices, in tblOtComponents, tblOtExtendedInfo and tblOtScannedBy, and in the network tables tblLinuxNetwork, tblMacNetwork, tblAssetMacAddresses, tblSNMPInterfaces and tblSNMPAssetMac. I am giving each section a small page whose OnLoad reads AssetID, queries its tables with a parameter and exposes DataTables or model objects for the markup. Where the output depends on the asset's type, as it does for Intune, Ot and Interfaces, the page also reads tblAssets.Assettype.

For the printer I load the three counters into fields, defaulting nulls through Utils.FixDbNull. I order toners by colour number, then name. The markup has to hide the colour count when it is zero. It shows a percentage when both levels are positive, so 50 of 200 gives 25 % with a bar image of matching width. A maximum of 0 reads "Unknown". Negative sentinel values, like the waste toner's -3 and -2, read "OK". The test inserts one toner of each kind and checks each label only in the stretch of the page just before that toner's name, so a label cannot match in the wrong row.

For Intune the asset type chooses the icon and the OS report. An Apple type (204) gets the Apple icon and a link to the iOS version report. The version goes into the query string form-encoded, which turns "17.1 (21B74)" into "17.1+(21B74)", while the link text keeps the raw version. An asset of unknown type (0) gets the cellphone icon and plain text with no encoded link. I convert the storage columns by hand to nullable longs, so a missing value stays absent instead of becoming zero. 68719476736 bytes should read as 64 GB.

The Ot page should render only for OT asset types. A PC (type 1) that happens to have a tblOtComponents row must produce an empty section, and the test checks this by trimming the output and expecting an empty string. For an OT asset the component's route, part number, sensor, target, protocol and port all appear, along with its extended key/value pairs.

Interfaces is the hardest section because it links assets in both directions. An asset's own interfaces from a Linux, Mac or IP scan join on MAC to tblSNMPAssetMac to find the switch and port where that MAC was last seen, newest first. A switch's SNMP interfaces list the MACs seen on each port. DsSNMPInterfaces2 resolves those MACs to assets by interface index, so the switch page can link to the owning asset by name. I leave out sm.AssetID equal to si.AssetID, so a switch's own MAC is not reported as connected to itself. Speeds need human units, with 1000000000 shown as 1 Gbps and 100000000 as 100 Mbps. An IP-only asset with two addresses on one MAC should list both.

The tests seed distinct IDs from 9120 to 9132 with marker strings such as Idle9120 or Port9131-7, so they cannot collide with other fixtures. They render each section through what is probably the existing Section helper and assert only on visible text and links. Whatever else the markup needs, such as icons, the report names and any registration of the new pages, still needs a check against the rest of the project.